Compound depreciation is enabled for the wrong spares studies. In the scenario editor it turns on when the limited-life reason is useful life, when it should apply to spares whose limited-life reason is shelf life. Users configuring shelf-life spares currently cannot use it.

Right now `EnableCompoundDepreciation` returns true when the study is spares and its `LimitedLifeReason` equals `InventoryOptimiserLimitedLifeReasonEnum.LimitedUsefulLife`. Compound depreciation models value decaying while an item sits on the shelf, so the condition should test `LimitedShelfLife`. The `IsSpares` half is correct and stays. I will only swap the enum member in the comparison and bring the comment above it into line. I am not going to widen the check to accept both reasons, because useful-life spares should not offer this option.

Edge cases: stock studies must still return false whatever the reason. Any other limited-life reason must also give false. A test should build a spares study with each limited-life reason and assert that only shelf life enables the property. It should also check that a stock study with shelf life stays disabled. Bindings or validation that rely on this flag probably need a look too.